The tests around scoped property edits and preferences do not check what matters. The scope-modify tests use plain values, so nobody checks that $TableName$ and $ColumnName$ resolve to each target table or column rather than the selected one. The table-scope test has only one column that carries the property, so it never shows the edit reaching every column that has it. The preferences test never checks that saved settings survive a reload with the other settings unchanged. The double-click test also does not reflect Mono, where a double-click starts a cell edit too. The tests should pin these behaviours down.

Right now the selected-scope test sets Owner to "Support" on dbo.Order while dbo.Customer is the table in the grid. The table-scope test sets Team to "Support" on Customer's columns. Neither value holds a placeholder, so the way ParseTableName and ParseColumnName resolve $TableName$ and $ColumnName$ across a scope is never exercised. Those helpers replace only when _currentTable or _currentColumn is set. Otherwise they return an empty string, so the mask value should matter more than the current selection. I am relaxing that guard in the form, and the tests here should make clear that each target gets its own name. "$TableName$ support" on Order must give "Owner=Order support", and Customer must keep "Owner=Sales".

The table-scope test is weak for another reason. In the stock Shop catalog only Name carries Owner, so "every column" really means "one column". I will open the harness on a copy of Catalogs.Shop where the Notes column element, which starts out self-closing, gets an Owner=Sales extended property. StartTests.Open probably does not connect the way the local Open helper does, so I call h.Connect() myself. The edit then renames Owner to Team with the value "$ColumnName$ support". Name should end up with "Team=Name support", Notes with exactly "Team=Notes support", and Id, which never had the property, should stay empty. The table-level Owner=Sales must not be touched. The existing expectation of two success messages after the dialog stays as it is.

The double-click test needs a smaller fix. Under Mono a double-click on a value cell also begins that cell's own edit. The dialog then returns while an edit is still open. This is probably why I am adding the guard that keeps the grid's rows in place while CellEndEdit runs. To make the test match what a user gets on Mono, I begin the edit on row 0, column 1 before invoking DbProperties_CellMouseDoubleClick.

In the preferences test, the Cancel path already shows that Cancel does not keep IncludeSystemTables. Nothing shows that OK actually saves, or that saving one setting leaves the others alone. A run can also inherit a settings file left by an earlier run, so the starting state is not a clean first start. I will delete the user settings file before the test and call Settings.Manager.Reload(). On Mono the path comes from the static non-public UserLocalFullPath property of System.Configuration.CustomizableFileSettingsProvider, which I reach through reflection. That means this step depends on Mono. File.Delete does not throw when the file is already missing, so a first run is fine.

After the OK path, I reload again and check two things: IncludeSystemTables is true, and LqGenContextName still holds its default "DataContext". That shows the change was saved and nothing else was overwritten. The existing refresh check that sys.Hidden appears stays as it is.

The other test files change along with this. The global-property tests now run with no table or no column selected, which depends on the relaxed placeholder helpers. The grid tests rely on the edit-ending guard and the new KeyDown handling. In this file I add System.Configuration for SettingsProvider, System.IO for File, and System.Reflection for BindingFlags. The thing these tests must pin down is that the substitution is done per target, and that settings survive a reload.